Different controllers draw order, quote, payment and contract folios from differently named concepts, such as Orden, Ordenes, OrdenDeVenta and OrdenAceptada. The sequence a tenant configures may therefore not be the one a given path uses. Every place that issues the same kind of document should draw from one shared concept, so numbering stays consistent.

In this controller, issuing a purchase order from a quote first rejects cancelled and already accepted quotes. It then asks `folios.SiguienteDesdeConceptoAsync` for the next number under `TipoDeConcepto.Orden` and fails with "No está configurado el folio de órdenes (Conceptos)." when that returns null. Other code paths ask for order folios under `Ordenes`, `OrdenDeVenta` or `OrdenAceptada`. A tenant who configured only one of these probably gets that error on some paths, or gets two independent order sequences that can repeat numbers. The cause is that no single canonical concept exists per document kind.

I am pointing this call at `FolioOrdenes`, the same concept the other order-issuing paths now use. Quotes move to `FolioCotizaciones`, payments to `FolioPagos` and contracts to `FolioContrato`. I am not adding aliases for the old names, because aliases would keep the ambiguity alive. The enum definition, seeding, the Conceptos configuration UI and probably a migration for existing tenant rows still need a look. A test should check that two different order-issuing paths for one tenant draw consecutive numbers from a single sequence.